Every field on a check sheet breaks because the row element that shows a field's label and value throws instead of displaying anything. Each field should show its label and its value, left empty when there is no value. A date field should show the short date it is later read back from, so sheets start prefilled from the instrument and dated today.

Right now UIBuildableElement.Set throws NotImplementedException, so a sheet cannot be built at all. It needs to remember the descriptor in the property field, because that is probably how the value gets read back later. The label gets HumanReadableName. The input field gets the value, or an empty string when the value is null.

Dates need extra handling. The stored value is probably an offset date string, and the field is read back as a short date. Echoing the raw string would show text the reader can't parse, and it wouldn't match today's date as the tests expect. So when InputType is Date and the value is non-empty, I parse it with Util.ParseOffsetDate and show DateTime.ToShortDateString(). I skip empty values so nothing fails to parse. The System using becomes unnecessary. Tests should confirm a prefilled tag, location and today's date appear, and that an empty witness field stays blank.